The scan setup panels (box, mail, FTP) set each step row's status with bare integers like 0, 2 or 4. This makes the code hard to read and easy to get wrong. The value 4 is also named "History" on the step row class, but the box panel uses it for an informational "web page opened, please check it yourself" state, so the name is misleading. Every status call should say which state it means by name, and state 4 should carry a name that matches how it is used. What shows on screen should not change.

Every panel reports progress through StepRow.Set, which takes a state integer, a detail text and sometimes a title. StepRow already declares named constants: Wait = 0, Busy = 1, Ok = 2, Fail = 3, History = 4. In this box panel none of the calls use them. The initial setup, the reset routine, the "prepare" click handler, the connection-test thread callback and the open-web-page handler all pass literal 0, 1, 2, 3 and 4. The mail and FTP panels do the same. A reader has to remember the mapping to know that 3 means failure, and a typo such as 2 in place of 3 would compile silently.

The other problem is state 4. Here it marks the row after Process.Start opens the box web page. The message says the page was opened and that this is not an automatic confirmation that documents arrived. That is an informational state, not a history entry. So I'm renaming the constant from History to Info while keeping its value at 4. The numeric values stay the same, so icons and colors keyed on these numbers should render exactly as before. I still need to check that nothing else in StepRow, or any other caller, refers to StepRow.History by name, because the rename would break that at compile time. That is fine, since the compiler will list every site.

I also considered turning the states into a real enum. That would give type safety, but Set's signature takes an int today, and the ternary in the test callback would need casts or a changed parameter type. It would also ripple into the StepRow internals that probably index or switch on the int. Using the existing constants fixes readability with almost no risk, so I'm staying with int constants.

There is a small point about the ternary in the test callback: error == null ? StepRow.Ok : StepRow.Fail. Both operands are int constants, so the expression type doesn't change. The pass and fail branches should also map to the same numbers as before: Ok is 2 and Fail is 3, matching the old 2 and 3. In the reset routine, the early return when stepFolder is null stays in place. Only the arguments change, so behavior before construction is unaffected.

The same substitution has to be applied in the mail panel, covering the initial text, FillInfo's invalidation branch, the prepare step and the Busy state during address registration. It also has to be applied in the FTP panel, covering the initial rows, the changed-input reset, the mode switch and the existing-server check with its Ok/Fail outcome. A related cleanup elsewhere replaces the magic numbers around ScanCommon.CheckUser with named UserNone and UserMismatch values, in the same spirit. I should grep the project for any remaining ".Set(" calls with a leading digit so no call is left on bare numbers.

Because the values are unchanged, a test should pin down that StepRow.Wait, Busy, Ok, Fail and Info still equal 0 through 4. It should also check that Set with each constant produces the same icon and color it did for the literal. For the box panel, a useful check is that after opening the web page the abbreviation row is in the Info state. Another is that the connection test ends in Ok on success and in Fail with the exception message on error.